The xUnit test methods across the week, match, training/store and career test classes carry a "J<number>_" prefix, such as J9_Newspaper or J20_SeasonEnd. That numbering adds noise to test names, runner output and filters. The tests should be renamed to their plain descriptive names, with behaviour unchanged.

In WeekTests the [Fact] methods are named J9_Newspaper, J10_Interview, J11_DayOff, J12_Footzap, J13_Footinder and J20_SeasonEnd. The sibling classes use the same scheme: MatchTests (J7, J8, J19, J23), TrainingStoreTests (J14 to J18) and CareerTests (J1 to J6, J21, J22, J24). The numbers run across classes rather than restarting within each one, so they tell a reader nothing. I'll drop the prefix and keep the descriptive part, giving Newspaper, Interview, DayOff and so on. I'm not renumbering per class or moving the numbers into a trait, because that would keep the clutter the names are meant to lose.

Only the method names change. The bodies, the [Fact] attributes and the comments stay as they are, so behaviour is the same. The short names could clash with members or types inside the classes, for example Store or Sound in a class that also uses StoreInventory, so I should build to check. Anything that refers to a test by its old name, such as filters or scripts, probably needs updating and still needs a look. No new test is needed. A clean build and an unchanged pass set is enough.